Converting compound or reciprocal units that contain a temperature fails today, for example 1/°C to 1/K, or BTU/(h·ft²·°F) to W/(m²·K). Inside such units the temperature is a difference and should convert by scale alone, with no offset. Only a temperature unit standing alone should apply its offset.

In the unit parser, an atom that has a nonzero Offset makes parsing return false whenever other elements already exist or more words follow it. So any compound that contains °C or °F is rejected, and TryConvert cannot handle these units. The cause is that the code treats every temperature as absolute. In K/m, 1/°C or a heat-transfer coefficient, the temperature is really an interval.

Rather than rejecting such units, I keep the offset only when the atom is the sole element, no words follow, and the exponent is 1. Otherwise the atom contributes its factor alone. The exponent check covers a reciprocal written as one atom with exponent −1. I add a test that 1/°C converts to 1 per kelvin to nine decimal places, and that 1 BTU/(h·ft²·°F) gives about 5.678263 W/(m²·K). The existing test that absolute Celsius converts to 273.15 K must keep passing.